The slave service keeps its own Modbus address as an int, while requests, responses and the public SlaveAddress property all work in bytes. A wider stored value could disagree with what the service reports and replies with. The stored address should be byte-wide throughout.

Right now `_slaveAddress` is an int defaulting to 1. `SlaveAddress` narrows it to a byte on every read. The request handler compares `request.SlaveAddress` (a byte) against the int. It also casts the int to a byte to build `respAddr` when not broadcasting. If the int ever held a value above 255, these would disagree. The address filter would reject every non-broadcast request, yet the property would report a truncated address. The stored type simply doesn't match the protocol's single-byte address field.

I'll make the field a byte and drop the casts in the property and in the response-address choice. That way the comparison and the reply use exactly the same value. Anywhere else that assigns `_slaveAddress` probably now needs an explicit byte, and perhaps a range check. That still needs a look. A test should show three things. `SlaveAddress` returns the configured value. A request addressed to it gets a response with that same address. A broadcast still echoes the request's address.